Tasks of the "Other" type have no registered view for showing answer statistics results in the prepare center or the teach center. Their child-task results also cannot be opened singly there. Users should be able to view both results in those environments, as they can for other task types.

ChildTaskBrowseView is declared through TeachTaskContract attributes, which probably are how the player resolves a view for a given task type, show type and usage environment. It already serves GeoPanel previews in several environments and Course in TeachPrepare for CreateResource. No contract covers TeachTaskType.Other with TeachTaskShowType.AnswerStatisticsResult, so a lookup for an Other task's statistics in PrepareCenter or TeachCenter probably finds nothing. The browse view already works as a generic ITeachChildTaskView, so I'll add two contracts for Other plus AnswerStatisticsResult, one for PrepareCenter and one for TeachCenter. I don't plan to write a separate statistics view.

The statistics view's result page then opens a child's result as Single, in the task's environment and show model. That needs OtherTaskView to declare Single contracts for PrepareCenter and TeachCenter. TeachCenter also needs a variant with TeachTaskShowModel.OnlyShowResource, and that file needs the attribute and enum usings. A test should resolve a view for each new type, show type, environment and show-model combination and check which concrete view it gets.